The fertilizer blend dialog gives wrong results when not every nutrient slot has a source. With only a potash and a nitrogen product picked, the rate lines, the totals list and the mix ratio attach numbers to the wrong product. The ratio is built from pounds of nutrient rather than pounds of each product. The "are needs and blend similar" check compares needs against analysis percentages. Clearing the dialog also leaves the old blend description behind. Results should follow the products actually chosen, so growers can trust the rates and the ratio.

Right now, after the per-slot rate calculation, the routine fills FertilizersRates and RatioNumbers from BlendApplied. BlendApplied holds pounds of P2O5, K2O and N delivered, not pounds of product for the source in each slot. The comment above that block already says the ratio terms come from the pounds of product, so the code and its stated intent disagree. Each branch has the product rate at hand as ApplicationRate. I'll store it into FertilizersRates at the matching slot (0, 1 or 2) right where it is computed, and build RatioNumbers from those values. TotalRatioApplied should then use TotalRatio, which UpdateTotalApplied has been building up, instead of a sum of nutrient pounds.

The larger problem is slot indexing. Several places assume the position of a source in FertilizersSelected equals its slot. That holds only when every earlier slot is filled. The results loop increments ratioId one step per source, and the totals loop reads BlendRates[i] by list position. The rate-caption loop tries to fix this with `continue`. That is worse: with no P2O5 source, the first selected product is skipped entirely, and the N product's caption reads the K2O slot. I'll build one list of the occupied slots (0 when indexP2O5 > 0, then 1 for K2O, then 2 for N) and map list position to slot through it in all three places. This relies on sources being added in P, K, N order, which the existing comments describe. The list has to be built after the early return for the nothing-selected case, and before every loop that uses it.

The mix-ratio text has a related slip. The second term moves to slot 2 only when the first was 1 or indexK2O equals exactly 0. A K2O index of -1 falls through and repeats the first term. When the first term is P2O5 and K2O is present, the value 0 stays and P2O5 is printed twice. I'll pick the second term explicitly: use 2 when the first term was K2O or there is no K2O source (not indexK2O > 0), and 1 otherwise.

The similarity check subtracts BlendSource values from the needs. Those are analysis percentages, while AverageNeeds and MinimumNeeds are pounds per acre. BlendApplied holds pounds, so the deltas should use it in both the average and the minimum-needs branch.

In the per-field loop, needs are reduced after each source by its rate times its analysis. That is correct when a single product is applied, or when the alert path sizes sources one after another. In the normal multi-source case, every source takes its share of a single blend rate sized for the field's whole needs. Reducing needs between sources then shrinks the later sources' rates. I'll reduce only when NumberOfSourcesSelected equals 1 or Alert is set, and update the comment so it says why. The clear routine should also reset BlendInfo along with the grids and listBoxResults, so no stale description survives.

A test should select only a K2O and an N source and check several things. Each caption names the right product with its own rate. The totals lines pair rate and name correctly. The mix ratio shows K2O then N as whole pounds of product, and the grid rows carry the correct ratio slot. A P2O5-plus-K2O case should show that the ratio no longer repeats P2O5. A two-source field should show that the second source's rate is not cut by the first. Running clear should leave BlendInfo empty.